Under Mono, the enrollment grid and other grids on the baby forms show every column of their data source instead of the chosen few. The visible columns also don't stretch to fill the grid's width. Each grid should show only its intended columns, filling its width, on Mono as well as .NET.

Right now the load method sets grdEnrollment.DataSource and then straight away loops over grdEnrollment.Columns to hide everything except date_enrolled, EnrolledWithName, ServiceDesc, StatusDesc, private_fund and activities. On Mono the grid rebuilds its auto-generated columns when the form is shown. So the Visible flags I set right after binding are lost, and every column comes back. Mono also seems to size columns to fill the grid only during a layout pass, so hiding columns alone leaves the widths wrong.

I'll move the hiding loop into a grdEnrollment_DataBindingComplete handler. That event fires each time the grid finishes binding, including the rebind on show. Straight after hiding, I'll call grdEnrollment.PerformLayout() so the fill sizing runs on the reduced column set. Keeping the loop inline and repeating it in a Shown handler would miss any later rebinds, so the binding event is the better hook. The handler still has to be wired to the grid's DataBindingComplete event, probably in the designer file. The same pattern goes into the other grid forms. Where a load method also sets a button's Enabled state, that line stays in the load method. A test should rebind, show the form, and check that only the six named columns are visible and that they span the grid's width.